The MessageScan V2_0 confirm converter still produces and consumes the ExtConfirm request and response types from the MessageScan 2.0 message library. The other confirm converters, both MessageScan and MessageScanBrowser, are moving onto one shared message library per product: MessageScan 4.5 and MessageScanBrowser 3.6. This one has to follow, or the SDK keeps depending on the old 2.0 library just for it. The converter should take and return the MessageScan 4.5 ExtConfirm types. Its namespace, method names and copy behaviour should stay as they are, so callers only see the message types change.

Today the converter in the MessageScan.V2_0.Convert namespace imports the AppReqExtConfirmNS and AppResExtConfirmNS namespaces from MessageScan2_0Library. Its two public methods also spell those types out in full. ToReqMessage returns the 2.0 AppReqExtConfirm built from a SequenceScanLibrary ReqConfirm. ToResSdkIF takes the 2.0 AppResExtConfirm and builds a ResConfirm. Both copy fields through CopyTo, using m_ReqParameterTable with the flag true and m_ResParameterTable with the flag false. The V4_9 converter is being pointed at MessageScan4_5Library, and the browser converters at MessageScanBrowser3_6Library. That leaves this file as the one place that still ties the MessageScan side to the 2.0 library.

I could leave the V2_0 converter on the 2.0 types and add a separate mapping step between 2.0 and 4.5. That would keep the old library alive and add a second copy hop for no gain. Instead I swap the two using directives and the fully qualified names in both signatures over to MessageScan4_5Library. The signatures qualify the types in full, so changing only the usings would not be enough. I keep the V2_0 namespace and the method names so the code that picks a converter by protocol version needs no change beyond the type it handles. The doc comments still mention MessageScan2.0Library; I leave their wording for now. While editing the usings I drop the CommonHandleNS import, which I believe nothing in this file uses. The build will confirm that.

The real risk is in the parameter tables. CopyTo works from string paths such as "AppReqExtConfirm.X", so each path in m_ReqParameterTable and m_ResParameterTable has to name a member that exists on the 4.5 types. A member that is missing or renamed will not be caught by the compiler. I need to check the 4.5 ExtConfirm classes against every row, and find out how CopyTo behaves on a path it cannot resolve. Callers that build or take these messages for the V2_0 path also need a look. So does the project reference to the 2.0 library, which may become removable once every converter has moved.

A test should run ToReqMessage on a populated ReqConfirm and check that each mapped field appears on the 4.5 AppReqExtConfirm. It should also check that fields outside the table keep their defaults. It should then run ToResSdkIF on a populated 4.5 AppResExtConfirm and check the ResConfirm fields. Together these pin the true/false direction flags to the right tables and confirm that every path still resolves.